GetMacAddress returns the physical address as plain hex with no separators, such as 00155D012A0B. The licence code reads it as bytes separated by dashes, 17 characters, such as 00-15-5D-01-2A-0B. So the two formats don't match. The method should return the dashed form, and still return "" when no interface qualifies.

Today GetMacAddress takes the first active interface with a non-empty physical address and returns PhysicalAddress.ToString(). That gives uppercase hex pairs run together with no separators. The licence code expects the bytes separated by '-', so it gets the wrong shape. I could build the separators by hand by joining each byte formatted as "X2". BitConverter.ToString on GetAddressBytes() already produces uppercase pairs joined by '-' in one call, so I'll use that. BitConverter lives in System, so I need to check the file has that using. I'll also update the doc comment to describe the new format.

Interface selection and the "" fallback stay as they are. The 17-character length only holds for 6-byte addresses. The filter only requires a non-zero byte count, so a longer hardware address would give a longer string. Any other callers of GetMacAddress that rely on the old undashed form still need a look. A test should pin that the bytes 00 15 5D 01 2A 0B become "00-15-5D-01-2A-0B", and that "" comes back when no interface qualifies.